The OBD-II dyno client no longer builds against the updated shared IO and producer-connection library. Its status enum members have been renamed. The producer type and generation values have changed. Starting a producer run now needs the server address. The client should compile and behave as before on the new library, so OBD-II data keeps reaching the dyno server.

In this file, the connect handler keeps a `connectStatus` field so that a failing connect is logged only when its status changes. It seeds and resets that field to `IO.IOStatus.Invalid`, and it checks for success with `IO.IOStatus.Success`. The shared `IOStatus` enum now appears to use `None` as the "nothing seen yet" value and `Succeeded` for success. The OBD2 library itself now returns `Succeeded` and `Error`. So the current names no longer compile. I'll do a straight rename and will not rethink the logging. `None` keeps the same meaning: it is a sentinel no real connect result should equal, so the first failure after start or close still gets logged. I should confirm that no callback can actually report `None`.

The sibling connection class needs the same renames for `discoveryStatus` and `connectStatus`. It also needs the new `eProducerType.OBDII`/`eDynoGeneration.Digital` values. And `ConnectAndRunWithRetries` now has to be given the server address, taken from `DynoService.GetServerAddress(client.Config)`. A test should show that a success callback still reads the device serial. It should also show that repeated identical failures log once and that a reset makes the next one log again.